On the Rundholz capture screen, an input line can be configured with Grid 0, meaning its captions sit above their input boxes. When no input line has a preview grid configured, this layout needs to work: the screen should open normally, the Durchmesser caption should be visible above its box, and closing should return to file selection. Nothing currently covers this configuration, so breakage would go unnoticed.

This only adds a test, so the work is to state the behaviour precisely. The Rundholz input lines come from the config under Oberflaeche/Rundholz/Eingabezeilen. In the default setup the line at Position 2 has Grid "nein". Grid 0 means captions above the boxes, and the code probably also uses it to find the preview grid's line. I want a test that switches that line to "0" while none of the lines has a preview grid, opens a Holz form through ErfassungTests.HolzOeffnen with "8906", and checks that the screen builds and lays out correctly. The test should pin down two things. lbDM must have a positive height, and its bottom must be at or above the top of tbDM, so the caption neither collapses nor overlaps the box. After tapping btClose, Globals.theApp.activeForm must be formSelFile again, so the form closes cleanly.

Globals.node_konfig is shared state across tests, so the code after the edit goes inside try/finally, which puts back "nein" even if an assertion fails. It follows the existing pattern, a Fact that calls fx.Lauf with a private static procedure, so it runs on the UI thread like the other mask tests. I need System.Xml for XmlNode. The assertion message includes both Bounds values so a failure shows the actual layout.